When a new win-series event round opens, progress from the previous round carries over instead of starting fresh. Also, starting a round immediately (not at midnight) leaves the in-memory start time stale, so remaining duration can be computed wrongly until restart. Each new round should begin clean with a correct start time.

In the branch that flips WinSeriesEventIsRunning to true and WinSeriesEventIsFinish to false, the code recomputes WinSeriesEventTimeDutation from winSeriesEventStartTime, winSeriesEventTimeDurationSetting and the current time. Nothing clears the player's series state, so a round that opens while the prior one's data is still stored inherits it. I'll call ResetWinSeriesEvent() right there, alongside the running/finish flags, so every transition into a running round starts from zero. That method probably clears more than counters (maybe persisted prefs too), so I still need to check that it doesn't also reset something this path relies on, like the start time or the next-open schedule.

The immediate-start path writes currentTimeInSecond to ObscuredPrefs under WIN_SERIES_EVENT_START_TIME but leaves the winSeriesEventStartTime field holding the old value. Any later computation in the same session that uses the field, such as the duration formula above, then uses the stale time. I'll assign the field along with the pref so memory and storage agree. A test should start a round immediately and check that the remaining duration is about winSeriesEventTimeDurationSetting. It should also check that progress is zero after a new round opens.